The Items wizard files import namespaces they do not use, such as the BOM wizard, work shifts, Bing Maps reporting and the DoubleList control. This clutters the code and can cause type-name clashes. Each file should import only what it needs and still compile.

This wizard file in Client.Modules._Items.Wizard currently pulls in Client.Modules._ItemsBom.Wizard, Common.Service.ServiceModel.Items.Response, WorkShifts.Request, Microsoft.Reporting.Map.WebForms.BingMaps, StandardHelper.WpfControls and the DoubleList control namespace. As far as I can tell, nothing in the file needs any of them. Broad imports like BingMaps or WpfControls are the kind that make a short type name ambiguous. Elsewhere in the module DialogResult is being written out as System.Windows.Forms.DialogResult, and I'm trimming the sibling files the same way. I prefer removing the dead imports over adding aliases, because aliases would hide the problem rather than remove it.

I am also adding Common.Helper.Extention. The file probably calls extension methods that live there, and I need to check which ones, so the file does not depend on that namespace arriving some other way. The risk is that a type or extension method is quietly resolved through one of the removed namespaces. The compiler will flag any such case, and I'll fix it with an explicit import rather than putting the broad one back. Nothing should change at runtime, so the check is a clean build of the module with no new ambiguity errors, followed by opening the wizard to confirm it behaves as before.